The code that loads the NPC model and opens the upgrade and unlock dialogs uses throwaway temporaries with unclear names (s, mb, mb1, dt1). This makes these short, similar blocks harder to read and compare. Tidy them so the intent reads directly: pass values inline where a temporary adds nothing, and give each pushed form a clear name. Behaviour must not change.

In the model-loading path, m_attri.model is copied into a local s and then passed to ResourceManager.Instance.GetAsset along with ResourcePath.NpcDir. In the upgrade-in-progress branch, the InUplevelView form is pushed into mb1, and the finish time is computed into dt1 as m_beginUnLockTime.AddSeconds(m_attri.updateTime) before being handed to Show. The unlock branch pushes UnLockView into mb. None of these temporaries is used again after its one use. The names say nothing, and the mb1 versus mb pairing suggests a link between the branches that does not exist. I plan to pass m_attri.model straight to GetAsset, compute the deadline inline as the first argument to Show, and call both pushed forms view. Each view lives in its own block, so the shared name should not collide, though I still need to check that no enclosing scope already declares a view.

This is only a refactor. Each value is still read at the same moment, just before the call that uses it, so evaluation order and results stay the same. The casts with as, and the fact that nothing checks them for null, are also left exactly as they are. A check should confirm that the project compiles, that the NPC model still appears, and that the upgrade and unlock dialogs open with the same title, model and countdown time.